Building a view fails when two different row labels share the same OrderKey, or when OrderKey is null. The rows should be collected anyway, with each distinct label (ignoring case) kept once, in the order it is first seen, rather than raising an error.

Right now yLabels is a Dictionary keyed by item.StatVal.OrderKey with a case-insensitive comparer. The row label is not the key; it is used for the duplicate check, done with a linear Any over the values, and stored in the YLabel. That means two distinct labels that happen to share an OrderKey make Dictionary.Add throw. A null OrderKey throws as well. The comment admits that callers catch and report this, so the user sees a failed view for data that is perfectly valid. Uniqueness already comes from the label check, so the dictionary's key constraint adds nothing but the crash.

I'll switch to a List of KeyValuePair<string, YLabel>. Duplicate keys are then allowed, insertion order is kept, and a null OrderKey is stored as "". The Any check carries over unchanged. I also need to look at how yLabels is used later. If the code sorts by Key or indexes by key, it probably still works, but anything that relied on dictionary lookup or on the case-insensitive key comparer needs checking. A test should cover two labels with the same OrderKey and two with a null key: both rows should appear in first-seen order and no exception should occur.